In the profiler's INI-style reader, EnumSection and EnumSections build their results in a local named tmpArray. The name says nothing about what the list holds, which makes both methods harder to read. Rename the locals to reflect their contents, with no change in behaviour.

Both methods loop over _keyPairs.Keys, a collection of SectionPair. EnumSection collects pair.Key for each pair whose Section equals sectionName.ToUpper(). EnumSections collects each distinct pair.Section, using a Contains check to skip duplicates. Each builds its result in a local called tmpArray. The name is misleading on two counts: the list is the return value, not something temporary, and it is a List<string>, not an array. I'll rename the local to keys in EnumSection and to sections in EnumSections so each name says what comes back.

This is a rename of locals only. The comparison logic, the per-call ToUpper, the duplicate check and the comment about hashtable ordering all stay as they are. I could switch to LINQ or a HashSet, but that would mix behaviour risk into a readability change. The signatures don't change, so callers are unaffected. Existing tests, if there are any, should pass untouched. At most, a test could confirm that both methods return the same contents as before.